FieldDescriptor.Equals casts its argument into a local named tmpFieldD, a cryptic name that makes the comparison harder to read and review. Give that local a clear, descriptive name so the equality logic reads naturally, with no change in behaviour.

Equals currently does an `as` cast of obj to FieldDescriptor into a local called tmpFieldD. If that is non-null, it compares name to its Name, compares type to its Type via object.Equals, and compares accessType to its Access. Otherwise it returns false. The logic is fine, but tmpFieldD is an unclear name, half abbreviation and half "temporary". "other" is the conventional name for the second operand in an equality method and says exactly what the value is.

This is a pure rename inside one method, so there is nothing to change outside it. The null check, the three compared members and the false fallback all stay as they are. I'm keeping the pattern as `as` plus a null check rather than moving to pattern matching, so the language level and behaviour stay the same. Existing equality tests should pass unchanged. If there are none, a test should show that matching name, type and access compare equal, that each differing member compares unequal, and that null or a non-FieldDescriptor returns false.